The main form's code is hard to read and maintain because many of its fields go by short, meaningless names. The application configuration, the status-bar item hidden at startup, and the device log-read, config-read and restart operations all have such names, and they are backed by alias properties pointing at the real controls. Anyone working in the startup, theme, auto-read or device-read paths has to keep looking up what each name means. I want every use to carry a name that says what it is, with no change in behaviour, so the form can be changed without guessing.

Right now the form's startup and event handlers reach the application settings through a field named agk. That includes the version check that saves the bar layout, the log and parse-panel collapse state, auto-read, large-font handling, the theme in MainForm_Load, window size and location, and the dev-log path. The handlers for reading logs and settings hold their running operations in ago, agp and agr. At startup a bar item called agx is hidden, and when the progress reaches 100 its caption is cleared. None of these names says what the thing is. The partial class also carries alias properties such as agw for cbDevices, agj for statusBarItems, and ags and agv wrapping resourceLoadManager and licenseLoadForm. So one thing has two names, and readers can't tell which one is meant.

The fix is a pure rename. agk becomes appConfig, agx becomes srvState6, and the read operations become devLogRead and devConfigRead. The operation stopped before a new settings read becomes devConfigRestart, and the comment next to it changes to match. I'm renaming in place instead of adding more alias properties. More aliases would make the duplication worse, and the point is one clear name per field. For agx, agw and agj I use the control names that already exist in the designer. Those names are what the designer file declares, so the code and the designer agree.

The same pass covers the other partial files. The constructor's ResourceLoadManager and StorageControlUserManipulation take appConfig. The server-status update loops over statusBarItems and indexes into it directly. selDev reads cbDevices. The about-form, folder-open and F12 screenshot handlers use appConfig. The static helper ahv becomes DeleteOldestFileOverCount, so every caller of ahv needs updating, probably in other classes. After that the alias block in the designer partial can go: agw, ahg, ahc, agy, agz, agj, ags, agv, fvv and agt. barBtnUnlock1 and svgToolIcons become internal, probably because code outside the form used them through aliases that no longer exist. I still need to find those users and confirm they compile against the new access.

Behaviour has to stay exactly the same, so I keep every expression as it is and change only the identifier. The null-conditional appConfig?.largeFont ?? false passed to ServerSettings and appConfig?.lastTheme in MainForm_Load stay. The nullable !appConfig.ShowLog ?? false stays too. The version check keeps its null, IsEmpty and IsVersion(1, 0, 72, 73, 74) conditions. Auto-read still fires only when tvModules goes from disabled to enabled with autoLoadSettings on, after the 2000 ms delay. The large-font dialog is still gated on a width under 1200 and shownLargeFont being false.

I also have to watch for collisions. If a local variable or another member is already named appConfig, devLogRead or devConfigRead, the rename would quietly bind to the wrong thing. The field declarations for these names need a look so each new name refers to exactly one field. Designer-generated code and any reflection or string-based lookups of the old names also need checking, because the compiler won't catch those.

For tests, the main check is that the solution builds with no references left to the old names. Beyond that, a startup test should confirm three things. First, barAutoSetTime.Checked reflects WriteTime. Second, the bar-layout block runs once and then stores the running version. Third, the hidden status item stays hidden. A read-settings test should show that a running restart operation is stopped before the new read starts, and that stopping log reading still calls Stop on the active log-read operation.